The project details view model in the vault explorer is still written against the old EDM interface alias. The other view models and the new shared explorer interfaces already use the runtime SDK types directly: Rt_EDMS vaults and folders, the client-server external form, and the web host browser options. Because of this mismatch, the project view cannot exchange vaults, folders, async contexts or browser forms with the rest of the explorer without friction. It should move to the same types so the migration stays consistent. Project loading, cloning, deletion callbacks and the embedded browser must behave as they do today.

Today the file imports `Melnotro.SDK.Interfaces.EDP.EDM` under the alias `DXP`, and every vault-facing type goes through that alias. That covers the vault and current folder fields, the `Init` and `SetState` signatures, the `OnProjectDeleted` and `OnProjectCloned` callbacks, the `Context` and `Folder` properties, the cached browser form, and the clone action list. Helper calls such as `DXP.IEDMS_VaultHelper.GetItemsByGUID` and `DXP.IClientHelper.GetServerModuleByName` use the same prefix. A sibling view model, the dashboard one, is moving to `Rt_EDMS.IEDMS_Vault` and `RT_ClientServerInterface.IExternalForm`. The new `IMainViewModel` and deletion service contracts speak `Rt_EDMS` types. This class should match them.

My plan is to import `DXP` as a real namespace and spell out the data types by the namespace that owns them: `Rt_EDMS`, `RT_ClientServerInterface`, `RT_WebAppHost` and `rt_basic`. The helper calls can keep their `DXP.` prefix, so most bodies stay as they are. I could keep a renamed alias and wrap the new types in adapters. That would leave two vocabularies for the same vault objects, and the shared interfaces would still need conversions at every boundary. Explicit qualification also avoids ambiguity where `DXP` and `Rt_EDMS` may expose similar names.

A few names differ in the new binding, and these are where behaviour could drift. The wait flag becomes `Rt_EDMS.TEDMS_VaultFlag.edmsWait`, replacing `EDMS_VF_DontUseAsync`. The doc comment relies on it: calls made with it are treated as returning their result directly, and the result helpers read it straight after the call. If `edmsWait` does not mean a synchronous call, `GetProjectFolder` and the related-projects lookup in `Init` would read empty results, so I want to confirm that. The all-revisions option maps to `Rt_EDMS.TEDMS_GetOption.GetItemRevisions`, which should also be checked for equivalence. The flag-set and option-set types are now unqualified. They probably resolve through the `DXP` import, and I need to make sure the compiler does not find two candidates.

The browser form is the fiddliest part. `CreateSimpleBrowserForm` now takes a `string` where a null `IWebSessionManager` was passed, so the null is cast to `string` instead. The options become `RT_WebAppHost.TBrowserOptions`, built from an array of `TBrowserOptionsValues` containing only `eBR_HideTitle`. The lazy caching stays the same. When WebAppHost is missing, the property still yields null and retries on the next access.

The projects service accessor is now `GetProjectsService` rather than `Internal_GetProjectsService`. The `is` pattern still guards null and shows the existing error. The clone action list becomes `rt_basic.IInterfaceList`. `IsRequiredRefreshCloneMenu` and `RefreshCloneMenu` only use `GetCount` and null checks on the list directly. Wherever individual entries are read or cast when building the menu, that code still needs a look to confirm the element type. Callers that subscribe to the folder callbacks, or pass a vault and context into `Init`, probably need the same retyping.

Tests should cover several things. `Init` with a single linked project should resolve the folder and project. With none, or with several, it should return an empty string. When WebAppHost is unavailable, `BrowserControl` should be null and should be created once the module appears. The clone menu refresh should trigger when the action count differs from the popup's menu count. Finally, the synchronous wait flag should still give immediate results.